Two tests in the play-through test class open with the same eight-line setup. That setup starts "Script 1", waits for casting, casts Anna as hero, Maria as villain, Jonas as victim and Peter as the extra, then moves on to the first mediation. The copy-paste makes the tests harder to read and means any change to the opening cast has to be made in every place. I'd like that opening to live in one shared, documented helper used by both tests. Each test should then read as the behaviour it checks, and the tests must keep asserting exactly what they do now.

Right now AnActorPastTheLimitFlipsOutLeavesAndComesBackAfterTheNextPerformance and TalkingToAnActorLowersTheConflictByThePersonalityAndGivesAShield both start with the same sequence. They call StartPlay("Script 1"), wait Until Casting, make four Drag calls that put Anna, Maria, Jonas and Peter into the Hero, Villain, Victim and Figurant slots, call Next(), and wait Until Mediating. Only after that do they diverge. One uses "Don't intervene" and checks Peter's ConflictLevel. The other checks the talk buttons and talks to Peter. The duplication has no bug in it. It's just noise, and a copy the two tests could drift apart in.

The class already collects shared steps in small private helpers like Next() and Mediate(), the latter with a summary comment, so a parameterless method next to them fits. I'll name it after what it does, casting the first round of script one, and write its summary so it states who plays which role, because the later assertions about Peter only make sense if he is the extra. I'm not going to generalise it to take a script name or a cast mapping. Only this one opening is repeated, and a parameter list would hide the very cast assignments the tests depend on. I'm also not moving it into a constructor or fixture, since other tests in the class probably start differently. The helper has to keep the exact order of the original steps, including the waits for Casting and Mediating, so each test takes over at the same game state as before.

Nothing outside this test class needs to change. The two refactored tests are their own check: they should keep passing with their assertions untouched, which shows the helper leaves the game in the same mediating state with the same cast.